In the accounting DAO for pólizas and asientos, several methods return their outcome through a local boolean called `flag`. These are the delete-by-póliza method, the private update method and the save-validation helper. The generic name says nothing about what the value means. A reader has to trace each method to learn whether true means "deleted", "updated" or "valid". The same pattern appears in sibling DAOs. I want each of these locals named for the outcome it reports. Readers and reviewers should see a method's result at a glance, and behaviour should not change.

Today `ToDeleteSQL` starts `flag` at false, sets it to true after the batch runs, and returns it. The comment says that on failure it returns false after the rollback when the transaction is local. `ToUpdateSQL` sets `flag` from `ExecuteNonQuery() > 0`. A nearby comment explains that the count covers the whole batch, including the line soft-deletes. `IsValidForToSave` starts `flag` at true and never assigns it again. Every failed check throws a `CodeException` instead, so the method returns true or throws. In all three methods the name `flag` hides what a true value means.

The fix is a plain rename in each method: `isDeleted`, `isUpdated` and `isValid`. I am keeping the local variables and not returning literals or the expression directly. In `ToDeleteSQL` the value has to survive the catch and finally blocks. In `ToUpdateSQL` it is set before the `MovimientoManagement` work that follows, so it must be held until the end. Inlining would change control flow, and that goes beyond a naming cleanup. `IsValidForToSave` could return true directly, but I am leaving its structure alone so the change stays purely cosmetic. Its odd shape of a result that is never false is a separate question.

I need to catch every use of the old name in each method: the declaration, the assignment and the return. I also need to update the `ToUpdateSQL` comment that names `flag`, or the comment will go stale. Because each variable is method-local, nothing outside these methods depends on the name. I am making the same rename in the sibling DAOs that use the pattern. One is `UpdateSyncTerminal` in the essentials namespace. The other is another accounting method that assigns `isUpdated` twice, once from the row count and once unconditionally after the commit. I am renaming those as well and leaving their logic as it is.

There is nothing new to test. The existing tests for these methods should pass unchanged, because the return values come from exactly the same expressions. A successful build is the main check, since a missed rename fails to compile. If tests exist, they should still pin down three things: `ToDeleteSQL` returns false when the batch throws, `ToUpdateSQL` returns false when no rows are affected, and `IsValidForToSave` throws `BK_07_CONT_004` when `NumeroPolizaCadena` is empty.